In the issue API client, the local variables that hold authentication tokens have names that don't match the keys they fetch. The variable for the "X-MIVAZA-OTP" header is named after a different header. The variable for the "token" query key is called `AccessToken2`, which reads as if it were a second copy of the access_token credential. This happens in every request method that signs requests this way. Anyone reading or debugging the signing code is misled about which credential is which. The names should match the keys they fetch, and request behaviour should stay exactly as it is.

Each request method in `IssueApi` follows the same steps. It creates `tokenBaseLocalVars`, awaits `ApiKeyProvider.GetAsync` for each credential key, adds each token to that list, and applies it. Header tokens go through `UseInHeader`. Query tokens go through `UseInQuery` with the shared `parseQueryStringLocalVar`, and `uriBuilderLocalVar.Query` is reassigned after each one. The logic is sound. The problem is that two of the locals have misleading names. The one that receives "X-MIVAZA-OTP" is `apiKeyTokenLocalVarXGITEAOTP`, a header name that doesn't match the key being fetched. The one that receives "token" is `apiKeyTokenLocalVarAccessToken2`. That suffix implies it belongs with an access_token variable, but it is a separate query key. When I'm tracing which credential ended up in a request, or which tokens get marked after a 429, these names point me the wrong way.

The cause is only the names. The key strings passed to `GetAsync` are already correct, so nothing about behaviour needs fixing. I'll rename the first to `apiKeyTokenLocalVarXMIVAZAOTP` and the second to `apiKeyTokenLocalVarToken`. Each name then spells out the key it holds, the same way `apiKeyTokenLocalVarAuthorization` already does. The pattern repeats in four methods in this file, each with one OTP block and one "token" block, so there are eight sites to update, and each has the declaration, the `Add` and the `Use...` call.

The code offers two other naming styles. Some sibling API classes in this change move to plain numbered locals (`apiKeyTokenLocalVar1`, `2`, and so on), and this file already uses a numeric suffix in `apiKeyTokenLocalVarSudo2`. I'm keeping the descriptive style in this file. The other locals here already name their keys, so switching to numbers would touch far more lines and lose that information. I'm leaving `Sudo2` alone. Its suffix does real work, because "Sudo" is fetched for the header and "sudo" for the query, and the two names have to differ. The "token" key probably has no such twin, so it doesn't need a suffix. I still need to check that each method's access_token local is named something other than `apiKeyTokenLocalVarToken`.

That check is the main edge case. Within each method scope the new names must not collide with any existing local. A collision would fail to compile rather than misbehave, but I want to confirm it for all four methods before building. I also have to catch every use of the old names in each method. A leftover reference to `apiKeyTokenLocalVarAccessToken2` would likewise show up at compile time. The statement order stays the same: the headers are applied first, the query tokens after, and the query string is reassigned after each `UseInQuery`. The code relies on that reassignment to keep earlier query entries, so I must not reorder or merge any of it while editing.

Other API classes use the same signing block, and their locals are being made consistent in this change too. I should search the rest of the API folder for any remaining `XGITEAOTP` or `AccessToken2` style names so the cleanup isn't half done. Any comments or docs that quote the old local names should be updated as well.

Behaviour shouldn't change, so a test should pin down the observable result and not the names. For a method in `IssueApi`, given a provider that returns distinct values for each key, the request should carry the X-MIVAZA-OTP, Authorization and Sudo headers. Its URI should contain the sudo and token query entries together with the other query credentials, none dropped. Every fetched token should end up in the list that rate-limit handling uses.